The colour-cycling code in LerpMaterialEmissive's update uses throwaway local names (a, b, color) that hide what each value means. This makes the wrap-around blend hard to follow. The locals should read clearly, with behaviour left exactly as it is.

The method works out colourIndex from lerpT and numColours, derives a local t within that segment, and picks two entries from lerpThroughColours. The second entry uses (colourIndex + 1) % numColours, so the last colour blends back into the first. It lerps between them and, if material is set, writes the result to EmissiveColourID. The names a, b and color say nothing about this. color in particular sits right next to Unity's Color type and reads like a typo. Renaming them to currentColour, nextColour and blendedColour makes the comment about closing the loop line up with the variable it describes.

This is a pure rename of locals inside one method, so no callers, serialized fields or other files are touched. The index arithmetic, the modulo wrap and the null check on material all stay as they are. No new test is needed. At most, an existing check that the emissive colour at a given lerpT is unchanged should still pass.